The time turntable test does not play the feature the way a player meets it. It opens the turntable by switching game state, hand-builds the 3D scene with its balls and summoner, fires the summoner's call effect itself, skips the hero award screen, and reaches the tavern by another state switch. It also carries its own copy of the socket and request plumbing. The test should start in the main town and only click: the turntable building, the green ball, the summons, the award's OK, back, and the tavern. That way it checks the real flow, including the award panel.

Today the fact in TimeTurntableTests wires up everything itself. It opens a TcpClient to the game port and sends C2SEnterGame with session 7. It frames requests by hand through Ask and ReadVarint, and it queues the wheel's outgoing messages on a private Network MonoBehaviour through Listen. After that it calls GameStatus.Go(PartType.TimeTurntable). BuildScene makes a gear, three TurntableBtn balls, title points, a summoner with an Animator and SummonerAnimator, and an AnimatorManager. SummonOnce clicks greenPanel_sel and then calls ShowCallEffect directly. The test also adds TurntableItemGreen to the Turntable_Green prefab by hand. So the scene, the animation event and the navigation are all supplied by the test rather than reached through the game.

The root of this is that the launcher's town used to lack the turntable scene and the prefab knowledge. This test has grown its own harness; the old comment even points to HeroesJobTests for the same pattern. I want the shared JobTown helper to do the work instead. It is built on the server with the town. Loopback handles C2SOpenBoxPanel, C2SBoxKnock and C2SUseItem, Ask fetches the bag and hero lists, Run drives commands, and Refused collects what the server turned down. Label should come from it as well, through a static import, so the local copy goes away. Once the test enters the lobby through GameStatus.Go(PartType.Lobby), which is where the start screen would leave it, everything after is clicks: Lobby20, greenBall, greenPanel_sel, getHero_btn, CallResultPanel/Btn_Summon, back_btn, hero_btn.

I could keep BuildScene and only swap out the plumbing, but then the test would still call ShowCallEffect itself and would never show the hero award panel. The launcher already states that the summoner's Attack0_01 clip fires ShowCallEffect at 0.5, so waiting is enough. What clicking through the award panel needs is prefab knowledge. AwardUIHeroPanel.stars must have five entries, like a hero box. AwardHeroPanel.objHero and tranPlayer must start empty, since the panel creates them itself when it shows a hero. AvatarBase.avatarTaunt and centerAvatar must start empty too, because a blank placeholder would look like an avatar that is already linked. I am adding all of these to the launcher's Prefabs description and updating its summary. That summary already says a wheel's page is its TurntableItem plus the wheel, so the manual AddComponent on Turntable_Green can go.

The assertions need a few adjustments. The free label should be checked as sy_chest08 before the first summon, rather than captured into a variable and compared at the end. The hero icon is found at Grid_Boxs/HeroBox/Spr_Icon. The gold and the next-free label, 3000 and "2000", are checked together.

The second summon happens from the result panel's Btn_Summon, after 60 more seconds, and leaves 1000 gold. Hero 1005 is then owned, so the stone turns into soul item 11030003. The expectation becomes five, which is probably five per star of the stone; I should confirm that against the conversion table rather than trust the old figure of 30.

Then the refusal case. The player goes back to the wheel with 1000 gold and clicks the paid summon again. The client should show its tip and send nothing. Without the old sent counter, I pin that down by checking that the server still holds 1000 coins and that town.Refused is empty, meaning nothing was asked and refused. Last, back_btn and hero_btn should open the tavern, where HeroOwnContent_1005 must exist. Dispose shrinks to town.Dispose plus restoring TimeTurntable.Now and Roll and stopping the server. The unused socket, IO, collections and ProtoBuf usings go away.